Players whose device uses a locale with a decimal comma, such as German, get wrong partner stats. Values like attack modifier, attack penetration and skill values are read from the data tables using the device's regional number format. The tables write decimals with a dot, so under a comma culture "1.2" is read as something other than 1.2. The same problem affects weapon, skill and realm tables. Table decimals should load identically whatever the player's regional settings are, so that game balance does not depend on the phone's language.

The partner table loader fills each PartnerData from a row dictionary. It uses int.Parse for the integer fields and float.Parse with no format provider for atkmod, atkpen, skill1value and skill2value. With no provider, float.Parse follows CultureInfo.CurrentCulture. Under a culture such as de-DE, the dot is a group separator and the comma is the decimal mark. A table value like "1.2" then parses to the wrong number, or fails outright, depending on the string. The data files use dot decimals, so parsing should not depend on the device culture at all.

I pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant when the app starts. That would also change how numbers and dates appear to the player in the UI, and it is a global side effect that any later code could undo. Fixing the parse sites keeps the choice local to where the data format is known. I leave the int.Parse calls as they are, since plain integers without group separators should not vary by culture. The same float.Parse and double.Parse pattern also appears in WeaponTable (atkMod, spMod, skill values), SkillTable (power, cd, gcd, rune_value) and RealmTable (time, a double). Those need the same treatment. Other table loaders probably deserve a search for any remaining culture-dependent parse.

One edge case is table values that are already written with a comma decimal. Invariant parsing would misread them, but the data appears to use dots throughout, so invariant parsing matches the source.

A test should switch CurrentCulture to de-DE, load the tables and assert known values: partner 101's atkmod is 1.2, skill 1's power is 1.0, and weapon 2's atkMod is 1.5. The test must restore the previous culture in a finally block so it cannot leak into other tests.